After I open a finished order's details and then open an accepted order that is still in progress, the confirmation box is missing. It stays hidden from the earlier order. Any accepted order that is not a finished, uncancelled one should show the box again, so the carer can still confirm it.

In the accepted branch of the order-info setup, the panel only ever turns Confirmationbox off, and only when IsOrderState() holds and the order is not cancelled. No path in this branch turns it back on. The panel is reused from one order to the next, so once a completed order hides the box, the next in-progress order inherits that hidden state. I could add an else branch that activates it. Writing it as a single SetActive on the negated condition does the same thing more simply: the box is shown unless the order is finished and uncancelled. That way its visibility depends on the current order alone, never on the one opened before.

Cancelled orders that satisfy IsOrderState() now show the box, as the condition says. The non-accepted branch probably needs a look to see whether it has the same stale-state problem. A test should open a completed order, return, then open a to-be-nursing order and assert that the confirmation box is active.